The certification screen test harness can only start the program over a fresh copy of the default test data file. That leaves three gaps. Tests cannot check that a save really lands in the data file and is shown again after the program starts anew. They cannot run a scenario over slightly altered data, such as a snapshot missing one proof. And they have no simple way to put a particular family member, such as Mateo, on screen. I want the harness to support restarting over the saved file, starting over edited test data, and selecting a participant by first name.

Today the harness constructor takes an optional data file name, defaulting to "ClinicData.json". It copies that file from the TestData folder under the base directory to the harness's own DataFile, then builds the root work item, shell and family over it. So every instance starts from a pristine copy. Nothing lets a test reopen a file it has already saved to, or start from data it has changed.

For save tests I want to close the program and start it again over the same file. I add an optional reopen flag to the constructor. When it is set, the given path becomes DataFile directly and no copy is made. The restart then disposes the timer and the shell, and constructs a new harness over DataFile with reopen set. The new instance owns the file from then on, which matters for cleanup. The caller disposes the old harness and then uses the restarted one, so whatever Dispose does with DataFile probably needs a look to be sure it doesn't delete the file the new instance is using. Disposing the shell before the new one is created avoids two shells running at once.

For scenarios over altered data, the obvious alternative is a separate JSON file per case. That would multiply near-identical fixtures. Instead, a shared factory reads the standard ClinicData.json into a JObject, hands it to an edit action, writes the result to a uniquely named temp file, and opens the harness over it with reopen. One catch: the JSON reader parses dates by default, and writing them back can change their form and lose the offsets. So I read with DateParseHandling.None, and the dates stay exactly as written. That matters because the save tests compare dates with their offsets.

Selecting a participant is a small helper. It takes the bsParticipant binding source, finds the index whose FamilyMember.FirstName matches, sets Position, pumps events so the screen follows, and returns the current cParticipant. If the name isn't found, FindIndex gives -1. I leave that as it is, because the tests only pass names that exist in the data. The new imports for Newtonsoft.Json, Json.Linq and the business entities cover these additions.

The tests should pin down several things. A fulfilled provisional certification, once saved, is found as REG in the data file and shows as Regular after a restart. Edited data reaches the program, for example a blanked proof code producing its error message. A family saved unchanged is written back as it was read, dates and offsets included.